The test station lets a room such as the small workshop plug straight onto the hub. In the game, rooms join only through connectors, so the construction tests pass on a layout players can never build. Built rooms also have no terminal, so nothing checks that a machine can be installed in a new room's slot. The test station should follow the real joining rule. The tests should then build a corridor first and the workshop at its free end. They should also check that a quake can breach the new room, that a save and load keep both rooms, and that a machine can be installed from the workshop's own terminal.

Today the construction tests open the terminal's building UI, pick the Modules tab and the small workshop, and click a LittleRoom ghost next to the hub. They expect two ghosts, a cost of 15 carbon and 3 carbon fiber, and a room joined directly to a hub junction. The full-build test simply runs thousands of frames at x3. That only works because every junction in the test station is of kind A. The station builder is moving to the game's rule: the hub and rooms get B junctions and corridors get Bopp ones, which plug only into each other. After that, no workshop ghost appears on the hub at all, and every test that starts from the Modules tab breaks.

So each construction script has to go through the Connectors tab and the OneSize install button first, and click a Corridor ghost. The ghost count stays at two, one per hub junction. The cost assertion changes to the corridor's 10 carbon, and the carbon fiber checks go away, including in the cancel test, where only carbon is refunded. The interrupt test now builds a corridor too. I keep the picking of the corridor separate from the click on its ghost, because some tests check resources between those two steps.

The full-build test becomes a two-stage build: a corridor on the hub, then the Modules tab and small workshop, whose ghost now sits at the corridor's free end. Running it at x3 alone would be far too slow: the corridor's 45 s and the room's 60 s become 225 s and 300 s with Jack's REPARATION 1. I use the clock's game speed button at x10 for each stage. Low morale can stop a task at random, so I set Jack's MENTAL_HEALTH to 90 first to keep the build from stalling unpredictably. I put this in one helper that returns the last installed room, because two tests need a finished workshop.

The first of those tests checks, among other things, these three. The installed rooms are the hub, then the corridor, then the workshop. The hub joins the corridor, and the workshop also joins the corridor rather than the hub. The workshop's two walls are intact. I also want to cover the quake path now that a room's wall has to find the suppressors of the connector it is joined to. I fire NewSeism repeatedly, at most eight times, until a workshop wall is breached, so the loop cannot run forever, and then assert that one wall is not intact. A save and load must rebuild all three rooms in order, keep the workshop joined to the corridor, and leave the install progression at -1.

The room prefab now gets a terminal between its slots with the OPEN_ENGINE_UI action, so the second test exercises it. It selects the character, points at that terminal and right-clicks, then presses the Machines action button. It picks the first buildable machine, the carbon drill, presses install, and clicks the workshop's Slot0. The drill should cost 8 carbon and leave the slot as the room's PendingEngineRoom. After Jack walks there at x3, his current action should target the room terminal and the slot's progress should be above zero.

Throughout, every test still asserts that no "[error]" line appears in the output. This now matters across the longer build sequences and the save and load.